Class tuning values are hard-coded as bare numbers all over the patches and handlers. Examples are the weight multipliers, curse floors, heal amounts and status slot indices such as 3 and 10. Changing the balance means hunting through many files, and it is easy to miss a duplicate. I want every balance number kept in one central place, with gameplay behaving exactly as it does today.

In this file, currentStatuses is indexed with raw integers. Slot 10 is cleared in one branch, and slot 3 is cleared both in a second branch and in the Plague branch; the comment there already says it is "the same slot". The weight patch scales amount by 0.5f for Scout and by 2f for General. These numbers mean nothing out of context, and the same kind of value is repeated in other files. The Medic and General curse floors of 0.15 and 0.35, for example, appear twice each. I am collecting the tunables into a ClassBalance holder and pointing every call site at it: the weight multipliers here, plus the curse floors, Medic heals, Plague heal and damage, Gobelin and mushroom curse, and Great Épée timings elsewhere.

The status slots are not balance values. For those I cast the game's own CharacterAfflictions.STATUSTYPE enum rather than defining new constants, because the curse patch already does this with (int)STATUSTYPE.Curse. Slot 10 should become Spores and slot 3 Poison. Before writing the casts I still need to check that those enum values really are 10 and 3, or the wrong status gets zeroed. The values themselves must stay 0.5 and 2, so the existing comments stay accurate. A test should check that Scout and General weight deltas are unchanged, and that Spores and Poison read 0 after the patched update.